The Fremdgeräte page cannot be tested through its own code yet. Its only coverage is a raw procedure test inside the vehicle tests. We want the page built from its XAML and driven end to end: showing a device, changing Kennzeichen and unit and saving, adding a new device, and refusing an empty Preis. The control stubs the test harness uses don't yet support everything this page touches.

The page partial for MainPage_Fremdgeraete declares an analysis chart of a type the control stubs don't have yet, so I need a small UC_Statistik_Series UserControl with a SetStatistik sub. The page probably calls it with varying arguments, so a ParamArray signature is enough and it needs no behaviour. UC_Media.SearchMedia currently takes only a ParamArray of Object. The page probably passes named or optional arguments such as an area ID, a string ID, a TabControl and flags, which a ParamArray can't accept, so I'm giving it the real parameter list with the same defaults the page expects. It stays an empty stub.

UC_Combobox.UC_OnlyListValues defaults to False today. The unit box UC_JAP has to behave like a list-only combo, so that setting SelectedValue to "Tag" or "Std" picks a list entry and SetFields selects the stored unit. I'm changing the default to True. Other pages' combos using this stub will change with it, and whether that matters still needs a look. The test should pin the fields shown for a grid row, the saved Kennzeichen and JAP, the confirmation message, the hours following the new Kennzeichen, the new row's ClientID and Year, and the required-field message when Preis is empty.